Moving to the next map is broken. When a cleared map's next-map request (wild-monster root, ROOTFRIEND_CS_DEL) fires, nothing waits for the next map's monsters to arrive. The role should land on the next map with its monsters, its bulletin name and its progress in place. This should work both from the bulletin's next-map button and from the building 17 path.

For building 17, the build-data manager returns early if T is already active. Otherwise it sends CMD_ROOT_WILD_MONSTER / ROOTFRIEND_CS_DEL through SendMessageWithCD with a 0.2 second cooldown, then resets NowProgress_GVG to 0. It gives no expected reply, so the send does not wait for the next map's monster list (33/1, ROOTLOGIN_CS_MAIN_CLIENTVER). The bulletin window's next-map button makes the identical call with the same gap. I'll extend both calls the same way: pass null for the callback and ROOTLOGIN_CS_MAIN_CLIENTVER as the awaited reply. This reuses the sender's existing optional parameters rather than adding a separate handler. How SendMessageWithCD treats that wait still needs a look.

The early return and the immediate reset of local GVG progress stay as they are. Alongside this, the scene manager should destroy the old scene root immediately. Then the old objects' OnDestroy runs before the new scene's Awake sets instances, and cannot clear them afterwards. A test should clear all bands on the first map with a patrolling general. It should check the next-map button is refused before that and opens after. Then it should check the next map's bulletin shows its own name and progress.